The remote cue-command handler and the other cue-saving code no longer match the current names of the shared `RemoteCueCommand` and `CueSaveType` values. The code still uses old member names such as `NotSet`, `XCueList`, `CRCfilters` and `CueUpdate`, so it is out of step with the shared definitions. I want every caller to use the current names. Behaviour must stay exactly the same: the same headers skip the database, the same commands update filters, sequence or events, and the same kind of cue save happens.

The handler parses the incoming XML and starts the command at the "not set" value. It then reads the header through `CueRepository.GetXCueListHeaderInfo`. For the display-only command and the not-set command, it skips the database and goes straight to the acknowledge. For the others it opens a `CueRepository` for the show file and picks the filter, sequence or events update. Later it swaps `EcoProp.BackUpPresent` to "TempSnapShots" around a `DM.StoreCue` call. None of that flow should change. Only the enum member names are out of date: `NotSet` becomes `NoCommand`, `XCueList` becomes `CueDisplay`, and the three `CRC*` members become `FilterUpdate`, `CueListSeqUpdate` and `CueEventsUpdate`. The store here moves from `CueUpdate` to `SaveEdit`.

I am renaming at the call sites rather than adding aliases in the enums. Aliases would leave two names for one meaning and keep the confusion alive. The risky part is the mapping, not the spelling. Elsewhere `ToPosition` also becomes `SaveEdit`. `AddToEnd` and `ActiveItem` both become `AddTo`, and `AddBefore` becomes `Insert`. So the mapping is not one to one, and I need to check in the shared definitions that each new name has the meaning the old call relied on. For this file, that means `SaveEdit` must still save an edit of the current cue into the temporary snapshot location. The comment above the guard still says "XCueList and NotSet". It probably wants rewording to the new names so it does not mislead.

A test should cover the dispatch. A filter-update header should call `UpdateCueListFilters`, a sequence update `UpdateCueListSequence`, and an events update `UpdateCueListEvents`. A display-only header and a header that leaves the command unset should both open no database and still be acknowledged. The test should also check that `BackUpPresent` is restored after the store.